The SSL console tool has some small pieces of redundant code that make it harder to read. Option handlers call ToString on values that are already strings, a process-output helper stores its result in a temporary before returning it, and a certificate constructor uses a conditional whose two branches are identical. This should be tidied up with no change in behavior.

The OptionSet handlers for s, r, p and g receive v as a string, so calling v.ToString() does nothing except invite a null-reference exception if a value ever came through as null. I will assign v directly. In the method that runs a process, the output of p.StandardOutput.ReadToEnd() is stored in a local variable named result and then returned right away, so I can return the call itself. When the certificate is built, the expression isRoot ? certData : certData returns certData whatever isRoot is. That makes it look as if root and non-root certificates are handled differently when they are not. I will pass certData directly.

I am deliberately not rethinking the ordering where WaitForExit runs before the output is read. That ordering stays as it is, since the goal is cleanup only. The isRoot parameter is probably still used elsewhere in the method, so it stays in place. No tests should change. A check that the parsed arguments and the generated certificate are the same as before would cover this.